The loop that reads the dispatch-note (irsaliye) entries from the dialog result uses a meaningless variable name, qwe, for the split series/sequence pair. The comment also refers to it. Rename it so the code says what it holds. Keep the behaviour exactly the same, because this invoice import path must not change.

The dialog's irsaliyeBilgileri string is split on '#' into entries. Each entry is then split on '|' into a local array called qwe. qwe[0] goes into sp1 and qwe[1] into sp2, and they are used with a tarih for the query built by cmdIrsaliyeGetir. The comment above the loop explains that an entry without '|' throws on qwe[1] and the invoice is rolled back. The name tells a reader nothing about the two parts. The same cleanup is going on in related code, with names like tstt, barr, dosyaa and elesayısını becoming Turkish descriptive names, so I'll name this one seriVeSira to match.

This is a rename of one local only. The split, the indexing and the throw on a missing '|' all stay exactly as they are. I won't add a length guard, since that would change rollback behaviour. I could also rename sp1 and sp2, but they are probably declared and used outside this loop, so I'll leave them for now. The comment has to change with the variable so it still points at the right name. A test should still show that an entry without '|' makes the invoice roll back.